The exploding sign's confirmation bubble is still registered as a popup by casting it to the old RollablePanelBase type. The popup registration event now takes InfoPanelBase panels, so this handler has to match, or it won't build and the sign dialog never appears.

Right now ExplodingSignHandler builds a SpeechBubblePanel with a confirm button and passes it to UIRegisterPopupPanelEvent with a cast to RollablePanelBase. Panels and popup events are moving to InfoPanelBase. The new PurchaseSlotPanel derives from it, and the new unregister event takes an InfoPanelBase, so the register event probably takes the same type now. The cast to RollablePanelBase is the one thing out of step. The fix is to cast to InfoPanelBase instead. I could drop the cast the way the new HitBall and SpiderTemple handlers do, but an explicit cast keeps this file in the same style as its neighbours. This relies on SpeechBubblePanel deriving from InfoPanelBase, which I still need to confirm.

Nothing else here changes. The two item spawns, the damage-to-mana potion and the compression seal, still drop on the sign's tile whether or not the player confirms. ExplodingSubDungeon gets its own type renames separately. A test should show that interacting with the sign registers the bubble as a popup, that confirming fires ExplodingSignConfirmEvent, and that both items still spawn.